Cancelling an order from the takeout list behaves as though it were a drive-through order. The approval prompt is governed by the drive-through override setting and is reported under the drive-through cancel action, so a takeout-specific setting is ignored. The kitchen cancel tickets are routed by the form's current method instead of the method of the order actually being cancelled, so they can go to the wrong printers. Takeout cancels should honour the takeout setting, and cancel tickets should print at the stations for that order's type.

Right now the shared cancel handler always reads override_drive_cancel and opens frmPassword with "drive_cancel", whatever list the user cancelled from. Later, the kitchen printing Select Case switches on the form-level method field. That field reflects whatever mode the form is in, not the order that is selected. The order's real method is already fetched from orders_pending with "SELECT customer_id, method" and passed into CreateOrder, but the printer routing never uses it.

For the approval, I'll choose the setting key and the frmPassword action name based on whether sender is btnCancel. That keeps one handler for both lists and doesn't duplicate it. The open question is that override_takeout_cancel probably has to exist in settings_pos. If it is missing, GetSetting won't return "Y", so takeout cancels go ahead without the prompt. That needs a look. For printing, I'll read the method once into orderMethod right after building the SQL and switch on that. I'll leave the CreateOrder call as it is, still reading column 1 itself, to keep the change small. If orderMethod matches no case, the printer names stay as before for unmatched values. The dine-in cancel path in the other file has the same stale-method bug and gets the same treatment.

Tests should cover three things. First, a takeout cancel prompts only when override_takeout_cancel is "Y" and passes "takeout_cancel". Second, a drive-through cancel still follows override_drive_cancel. Third, cancelling an order whose stored method differs from the form's current mode sends the tickets to that order's printers.